Decimal values in this report are read from their stored text using the machine's current culture and written back the same way. On machines with a comma as the decimal separator, values come out wrong or do not round-trip. Decimals should read and write the same on every machine, as distances already do.

Today decimal_Format calls decimal.TryParse with only the value's text, so the current culture decides the separator. The comment even notes that this is unlike distance_Format. The reverse handler turns a decimal back into a string with a plain ToString(), again using the current culture. Under a culture like de-DE, a stored "1.5" parses as fifteen, or a value is written as "1,5" and is then misread elsewhere. The stored text should be culture-neutral, so I want both directions to use CultureInfo.InvariantCulture. I am not switching the display culture.

I pass NumberStyles.Number explicitly because that is what the culture-less overload uses, so only the culture changes. Text that still fails to parse is passed on unconverted, as before. I need to check that System.Globalization is imported in this file, and I update the comment. A test should set the thread culture to a comma-decimal culture and check that "1.5" parses to 1.5m and formats back to "1.5".